When a simulation finishes, or is stopped or reset, the timer handler should not shut down or reset the run while a view refresh is still outstanding. Today it only waits while a refresh is actually running, so a refresh that has been requested but not yet started can be skipped and the views may be left showing stale state. Finish, stop and reset should wait until all outstanding refreshes are done.

The tick handler guards three places with timer_tag.in_update_phase. A circuit whose bunch is already complete returns early. The regular finish branch on _e57_ only resets _f3384_ and calls _f3430_ when the flag is false. The Stop/Reset branch only stops myTimer when the flag is false. The name, and probably the way it is set, describe "an update is executing right now". That leaves a gap between when an update is requested and when it starts, and a finish or stop landing in that gap goes ahead. The flag these checks need means "an update is requested or running and has not completed". So I am replacing it with update_pending on the timer tag, and all three checks read that flag. I prefer a flag with the right meaning over extra conditions at each call site, because then every reader agrees on one definition.

In the same pass, the time-advance helper on the tag is changing. The handler calls it when _f3384_ is 0 and sim_time minus _f203b_ is at least _f3393_. It will call _f3459_(sim_time) instead of IncreaseTimeByDeltaTime, an unclear name I have to define to match. The code that sets and clears the flag and the helper live in the tag's class, and that code still needs a look. A test should request an update, trigger Stop or regular completion before the update runs, and check that the timer keeps running until the update clears the flag.